The blood-activity tip panel's auto-close timer is not tied to the panel's visibility. If the tip is hidden and shown again, a timer from an earlier showing can still fire and close the new one early. Repeated showings can also leave several timers running. Each showing should get its own full countdown, and hiding the panel should cancel any pending auto-close.

Right now `AutoCloseUI` starts `CloseUI` on `StartCoroutineManager.inst` and keeps no handle to it. The comment says this is on purpose: the timer survives the object being disabled. That is exactly the problem. `OnEnable` and `OnDisable` already pair the event registration and the mask for each show and hide. The close timer sits outside that pairing, so a stale coroutine from a previous showing can run `CloseUI` while a later showing is on screen. Overlapping calls also stack independent timers.

I'll keep the shared runner, since the current code deliberately routes through it rather than this component, and I'd rather not change that assumption without checking how `ComponentBase` hosts coroutines. I'll store the returned `Coroutine` in a field instead. `AutoCloseUI` stops any existing handle before starting a fresh one, so a second call restarts the timer rather than adding another. `OnEnable` calls `AutoCloseUI` so every showing begins its countdown. `OnDisable` stops the handle and clears it, next to the existing unregister and mask removal. I still need to check where `AutoCloseUI` is called today, for example from `Awake`. A leftover caller is harmless because of the restart logic, but it may be redundant. `CloseUI` probably hides the panel and so triggers `OnDisable`, which stops the coroutine currently running; that should be checked.

A test should show the panel, hide it before the timeout, show it again, and confirm the panel stays open for the full duration. It should also confirm that hiding leaves no pending close.